The data adapter's MissingMappingAction and MissingSchemaAction getters name their enum values with the partial qualifier Data. That form breaks or becomes ambiguous once project-wide namespace imports change. I want these references to resolve to System.Data with no doubt, so the adapter compiles cleanly and still returns the same values.

Today the MissingMappingAction getter returns Data.MissingMappingAction.Passthrough and the MissingSchemaAction getter returns Data.MissingSchemaAction.Ignore. Both setters do nothing. The partial name Data only works while the compiler maps it to System.Data. Across the project, references such as Deklarit.Data.DeklaritTransaction and Deklarit.Data.Configuration are being shortened, which suggests the Deklarit namespaces are now imported. If so, Data may bind to Deklarit.Data or become ambiguous, so these lines would stop compiling or point at the wrong type. The same kind of clash is being fixed elsewhere by spelling out System.Resources.ResourceManager and System.Data.Common.

I'll write out System.Data in full rather than add a namespace alias. The property signatures already use System.Data, so the full name matches them and needs no extra Imports line. Behaviour stays the same: the getters still return Passthrough and Ignore, and the setters still ignore assigned values. Other generated adapters probably use the same Data. shorthand and need a look. A test should pin both getter values and confirm that assigning a different value leaves them unchanged.